The object that keeps the durable order links (entry brackets, close-to-entry links, protection ids, in-flight records, follow-ups) goes by misleading names. Most of the broker client code calls it `durableGate`, and at least one spot calls it `ExitProbeField`. It should have one name that says it stores order links, so readers of the order-matching code can follow it.

Today this file reaches the store as `Session.Client.durableGate` in `IsMatchingOpenOrder` and as `Client.durableGate` in `FindRecord`. Its callers use `TryGetLink`, `TryGetEntryIdForClose`, `UpsertLink`, `AddProtectionOrderId`, `UpsertInFlight`, `GetFollowUpsByConid`, `GetProtectionOrderIds`, `GetMatchingCloseOrderIds` and `RemoveInFlightByNativeOrderId`. That is a persistent store of links between orders, not a gate. Another part of the client reads the same lookups through `ExitProbeField`. Two unrelated names for one thing make it look as if two stores exist.

I'll rename the field to a store-style name and update every access site, including the doc comment on `IsMatchingOpenOrder` that names it. I'd rather rename than add a wrapper or alias, because an alias would keep both names alive. No logic changes: the lookup order, the out arguments and the short-circuit conditions stay as they are. Comments elsewhere that still say "durable gate" probably need a look too. Because this is a rename, the main check is that the build passes across all the partial classes. Existing tests for order matching, `FindRecord` and close-order classification should then pass unchanged.